Two of the search-and-replace tests, the case-insensitive one and the regular-expression one, each carry their own copy of the same few lines. Those lines read the result tree off the replace form and turn every row into an "Anzahl | Seite | Element | Pfad" string. The copies are already drifting apart: only one of them explains that the project-folder column is left out, and only one sorts its rows. Please keep a single shared way to read the result rows, so that any later change to the columns or their captions is made in one place. The assertions should stay exactly as they are.

Both test callbacks read the result tree the same way. Each pulls the private searchAndReplaceResultListView off the ReplaceForm through field(), casts it to a DevExpress TreeList, and for each node joins the display text under the columns captioned Anzahl, Seite, Element and Pfad with " | ". The first test then sorts the rows before it compares them, because its two hits, Kontakt and Team Info, may come back in either order. The second test has only one row and compares it directly. The comment explaining that the project-folder column is left out appears only in the first copy.

I'll move the row reading into a private static helper that sits next to the other test helpers. It takes the ReplaceForm and returns an IEnumerable<string>, and I'll write it out as System.Collections.Generic.IEnumerable, since I can't be sure the using for that namespace is at the top of the file. The comment moves with it as an XML summary. The helper returns a materialised list. The node texts are probably best read while the form is still open in the callback, and a lazy sequence could end up being enumerated after that. Both copies built their rows lazily and compared them at once inside the callback, so materialising them does no harm and is a little safer.

Sorting stays with the caller. I could sort inside the helper, but the regex test checks its single row as it comes, and a helper that quietly reorders rows would hide any change in the tree's order that a future test might care about. So the first test keeps its OrderBy(r => r) on the helper's result, and the second passes the result straight to Assert.Equal.

Nothing else changes: the column captions, the separator and the expected strings all stay the same. The third test in this area passes an empty callback and never looks at the rows, so it stays as it is. What the tests pin down is unchanged. The case-insensitive replace lists Kontakt with count 1 and Team Info with count 2, both under Home. The regex replace lists only Info with count 1. After the change both tests should pass exactly as before.